This DynamicForms file still creates its extra controls under the old Brironex type names. These are the View and Back buttons, the from/to date pickers and the parent grid, and it also declares the form-detail rows as BrironexDataControls.DataSets.drDynamicFrmDtl. The rest of the module is moving to the Swil names, SwilControlsWPF and SwilDataControls. This file should use those names too, so the forms read consistently and build against the Swil namespaces. Buttons, date pickers, the grid and background-color handling must keep behaving and laying out exactly as they do now.

Right now this file builds its extra controls directly from Brironex types. When there is no View button and IsFromRpt is false, it creates btnView and btnBack as BrironexButton and wires their Click handlers, Content and Name. The date pickers come from the seven-argument BrironexDatePicker constructor, for example (12, 121, 100, 20, "dtpFromDate", 7, true). The parent grid is a BrironexTrueDbGrid. dtpMain_BackColorChanged types its attribute rows as BrironexDataControls.DataSets.drDynamicFrmDtl. Neighbouring code already imports SwilDataControls.DataSets and SwilControlsWPF, and another file's foreach over DynamicFrmDtl rows is moving to SwilDataControls.DataSets.drDynamicFrmDtl, so this file is the one still holding the old names.

My fix is to spell each type with its full Swil name: SwilControlsWPF.SwilButton, SwilControlsWPF.SwilDatePicker, SwilControlsWPF.SwilTrueDbGrid and SwilDataControls.DataSets.drDynamicFrmDtl. I considered adding using aliases, but the full names make the intent clear at each construction site. Other files are already using explicit aliases to settle name clashes between the SwilControlsWPF and Trekker07 namespaces, so a bare short name could bind to the wrong type here too.

The Swil wrappers derive from the Brironex classes. SwilDatePicker, for instance, subclasses BrironexControlsWPF.BrironexDatePicker. Because of that, assigning a Swil instance to a field declared with the Brironex type still compiles, and behaviour stays with the base class. One catch is that SwilDatePicker currently declares no constructors. The seven-argument call would not compile against it, so the wrapper needs a parameterless constructor plus a pass-through for (left, top, width, height, name, tabIndex, tabStop). I should check that SwilButton and SwilTrueDbGrid expose a usable parameterless constructor, which they probably do implicitly. I also need to confirm that the Swil drDynamicFrmDtl is the row type that dsFormDetails.DynamicFrmDtl actually yields. Otherwise the array assignment in dtpMain_BackColorChanged will fail.

Some things deliberately stay as they are. The handler name BrironexTrueDbGrid_DoubleClick and GeneralClass.BrironexConvert remain. Layout sizes, names and the TotalOccupiedHeight arithmetic are untouched. SetDatatoGrid and SetLoadedRowPresenter elsewhere take the Brironex grid type, and a Swil grid still satisfies those signatures through inheritance. Before building, I will still look at any other file that declares btnView, dtpFromDate or gvParentgrid, to be sure the field types accept the subclass.

A test should build a form with extra date fields and without a configured View button. It should check that btnView and btnBack exist with names CtrlView and CtrlBack and that their clicks fire. It should check that dtpFromDate and dtpToDate carry the names, sizes and tab settings passed in. It should check that gvParentgrid is created with IsExtraFeature set and its context menu attached. Finally, changing a control's background should still resolve the right drDynamicFrmDtl rows from the digits in its name.